Templates break when the dialog's help title, help text, form title or mandatory message contains characters like "&" or "<". The saved custom XML part is not well-formed, so reopening the template loses them. A mandatory message typed on two lines also breaks the generated dialog code. After reopening a saved template, its fields do not behave as they did before the save until edit or preview has run. Closing a template leaves its fields and dialog texts in memory, and the ribbon still shows them. These texts should round-trip exactly, multi-line messages should work, and closing should clear everything.

The XML writer already passes each field's caption and default text through replaceIllegalXML. The four dialog texts are not escaped: helpTitle, helpText, dlgTitle and mandatoryStr are concatenated raw into the helpText attribute and the formTitle and mandatoryMessage elements. A title of "Q & A" or a message of "Fill <all>!" therefore produces a part that is not well-formed, and reading it back probably fails or drops those values. The fix is to wrap the four values in replaceIllegalXML, the same helper the fields use. The test should assert the exact escaped text in the part: the attribute reads "Q &amp; A", and the angle brackets come out as &lt; and &gt;. It should also check that the AddIn holds the unescaped strings after a save and reopen.

The generated mainFrm code writes mandatoryStr as a quoted VBA literal and only turns vbCrLf into a space. A WinForms textbox can hold a bare vbLf, and a bare vbCr is possible too. Either one splits the literal across two code lines and breaks the Userform_Initialize routine. I will replace vbCrLf first, then vbCr, then vbLf, each with a single space. That order keeps a CRLF pair from turning into two spaces. A new test can set the message to "Please fill in:" & vbLf & "the customer name", run preview, and look for the one joined line in mainFrm's code.

When a template is loaded, docFelts is built from the XML. The rows that come from the help text and title elements have no content control, but they are stored in docArray anyway. Today they only go away when edit or preview runs ControlCheck.removeDeletedControls. The reopen test currently calls that itself, with a comment saying edit and preview see the fields after the check. That hides the fact that anything done right after loading, such as adding a field, sees the stale rows. I will run removeDeletedControls in the load path, right after docArray is assigned, inside the branch where docFelts.Length > 1. The empty branch still just does ReDim docArray(0). I prefer this to patching each caller, because the load path is the one place the extra rows enter. The test can then drop its manual check, call AddField("Fourth") on the reopened session, and expect the four captions in order.

On closeCmd the document is marked saved and closed, but docArray and the four dialog strings stay in the AddIn. Edit, preview and the reference menu can still act on a template that is gone. After the close I will ReDim docArray(0) and set dlgTitle, helpTitle, helpText and mandatoryStr to empty strings. I will also invalidate "editCmd", "previewCmd" and "newRef" so the ribbon asks again for their state. Whether itEnabled and the newRef content callbacks treat a one-element Nothing array as empty still needs a look.

The close test gets renamed to say it keeps nothing of the template. It sets a title and help text first, then clears session.Invalidated so only the close's invalidations are counted. After the close it asserts that docArray equals a single Nothing, that all four strings are empty, and that exactly those three controls were invalidated. It still checks that the reopened file has no content controls.

The existing title/help test and the reopen test move to the new values with "&" and "<>", and their AddIn assertions must match. The preview test checks the form caption line and the mandatoryStr line with those characters. That shows only the XML is escaped, not the VBA literals.